The contact extractor fills its list with contacts from mail profiles, but the Save, Remove Selected and Empty List commands on the toolbar and menu do nothing yet. Users cannot keep what they extracted or tidy the list first. Save should open the save options, write one line per contact to a text file the user picks (the full name, then the numbers the options ask for, with blank numbers left out), and confirm where the file went. With an empty list it should say there is nothing to save. Remove Selected and Empty List should drop rows and update the count.

Today the list view, lstConatactDetails, fills up from extraction and ShowCount keeps the counter label in step, but the save, remove and empty commands have no handlers behind them. The save options already sit on Panel4, with check boxes for all numbers, business number and home number, plus save and cancel buttons. So the work is wiring, and each toolbar button and its menu twin can share one handler through a Handles clause. I also need to confirm that System.IO and LINQ are imported for File and the Select and Concat calls.

For saving, the toolbar click only shows Panel4, or refuses with "There are no contacts to save." when the list is empty. The real write happens on btnSve. There I turn the check boxes into a list of subitem columns. "All" means columns 3 to 6. Otherwise business is column 3 and home is column 5. The fixture puts the business number in column 3, the business fax in 4 and the home number in 5, so those indices look right, though column 6 still needs a look. If nothing is chosen I warn "Please choose what to save." and write nothing. Each line is the row text joined by commas with the chosen numbers, and empty numbers are filtered out so there are no trailing commas. File.WriteAllLines goes to the name picked in a SaveFileDialog. If the dialog is cancelled, nothing is written and the panel stays open. On success the panel hides and a message names the file.

Remove Selected has to loop over a copy of SelectedItems, because removing rows changes that collection while it is being read. Both the remove and empty commands then call ShowCount. For tests, extraction moves into a shared MainWindow.Extract helper, and the Answers queue has to survive having no answer left. The tests should pin down the exact saved lines for business, home and all numbers, the messages, the panel's visibility, and the counter after removing or emptying.